The catalog import folder still points to the old "SimpleStockMobile" directory name. The application is moving to the new spaced name "Simple Stock Mobile", so imports should read catalogs from "Simple Stock Mobile\Catalogos" two levels above the application folder. Otherwise users' catalog files won't be found.

Right now ruta_archivos_importacion is built from ruta_app plus a relative path two levels up into "SimpleStockMobile\Catalogos". That is the old folder name. The comment right below says the code exists to rename the old "SimpleStockMobile" directory to "Simple Stock Mobile". So the import path should use the new spaced name. I'll only change the directory segment in the Path.Combine and keep the two-level relative location and the trailing backslash.

ruta_inventarios still points at "SimpleStockMobile\Reportes exportados". That is probably intended, because the migration logic below appears to move the old export folder, but I still need to check that. I also need to check what happens when the new Catalogos folder doesn't exist yet and whether something creates it. A test should confirm that ruta_archivos_importacion resolves to the "Simple Stock Mobile\Catalogos" directory two levels above ruta_app. The separate Dispose calls after ShowDialog are unrelated cleanup.